The protobuf reader methods in our serializer classes read every int32 field in two steps. They first read the value into a throwaway local, for example s2c_codeValue, s67a, _tmp2 or tmp11, and then assign that local to the field. This makes the readers noisy and hard to scan. It also leaves each file with its own local-naming scheme for the same thing. I want each int32 field set directly from the reader in one statement, across all the serializer files. Deserialization behaviour must stay exactly the same.

Today each int32 case in these reader methods does the same three things. It makes sure obj exists, through ProtoReader.NoteObject with a new instance if obj is null. It calls source.ReadInt32() into a local named after the field with a Value suffix. It then stores that local into the field. In this file that covers every int32 field in the readers visible here. That includes s2c_code on SaveSkillKeysResponse, SellItemResponse, SendGMCmdResponse, SetAutoAcceptTeamResponse, SetTeamTargetResponse and SimulateDataPush. It also includes c2s_gridIndex and c2s_num on SellItemRequest, c2s_isAccept, s2c_isAcceptAutoTeam, and the seven fields of SetTeamTargetRequest. The local is never used again, so it adds nothing except a name.

There is no bug behind this. It is redundancy, and each file does it differently. The sibling serializers use locals such as s5a/s67a, _tmp2/_tmp4 and tmp7/tmp11, which makes a cross-file read confusing for no reason. So I collapse each pair into one assignment, obj.field = source.ReadInt32(). I leave the surrounding structure unchanged: the NoteObject guard, the case braces, the break statements and the default branch.

I considered keeping the local so that a breakpoint could land on the value before assignment. A debugger can already step into the assignment, so that is not worth the clutter. I also looked at the obj == null check repeated in every case. Pulling it above the switch would change when NoteObject runs. Right now an object is created only when a known field number is read, and the default branch has its own handling, which I have not checked. That is a real behaviour question, not a cleanup, so I leave the guard exactly where it is.

The evaluation order has to be right. C# evaluates the target instance of a field assignment before the right-hand side. Here obj is already non-null and assigned before the statement starts, so the instance that gets the field is the same one NoteObject registered. ReadInt32 still runs after NoteObject, just as before. The "last value wins" comment on field 1 of SaveSkillKeysResponse still holds, because repeated headers still overwrite the field. I apply the change only where the local is typed int and assigned straight to the field. A case that wraps, converts or otherwise uses the read value must keep its current form.

The same edit has to go into the other serializer files that share the pattern, while each keeps its own style. That means the `instance` variants with break, with or without `_tmp1`, and the `value` variant with continue. I still need to search the rest of the project for any remaining read-into-local-then-assign sites so the result is consistent. I also need to confirm nothing else refers to those locals, though being scoped to the case block they shouldn't.

For tests, a round-trip per touched message type is enough: serialize a populated instance, deserialize it, and compare fields. Useful values are zero, negatives, int.MaxValue and int.MinValue, since negative int32 values take the long varint encoding. Also worth adding are a stream where a field appears twice, checking that the last value wins, and an empty stream, checking that a caller-supplied object comes back unchanged. The output bytes and deserialized objects should match the current behaviour exactly.